The new test project needs to read the SetCellLocationCommand assembly's localized strings, such as the display name, the category, the location and source-cell titles, and the "value must not be null" validation messages. Tests can then compare against those strings instead of copying literal text that breaks when a translation changes. Today the strongly typed `Resources` class and all its members are internal, so code outside the assembly cannot reach them. The strings and the way they are looked up should stay exactly as they are. They only need to be visible to other assemblies.

The `Resources` class in the `SetCellLocationCommand` namespace wraps a lazily created `ResourceManager` for "SetCellLocationCommand.Resources" and a settable `Culture`. It also has six string properties: `CheckLocationValueNotNull`, `CheckSourceCellValueNotNull`, `Command_Category_Other`, `Location_Title`, `SetCellLocationCommand_DisplayName` and `SourceCell_Title`. Each property calls `ResourceManager.GetString` with `resourceCulture`, the value behind `Culture`. The class and every member are internal, so only the command's own assembly can use them. The new `Fenlelin.Tests` project already references `SetCellLocationCommand.Control`, and it probably also needs these strings to check titles and validation messages without hard-coding text.

I see two ways to expose them. One is an `InternalsVisibleTo` entry that names the test assembly. The other is to make the class and its members public. I prefer public. It keeps the command assembly from having to know the test project's name, and the change stays inside this file. Exposing resource strings carries little risk, because the properties are read-only lookups. The only settable member is `Culture`, and it behaves the same when public as when internal.

The class carries `GeneratedCodeAttribute` from `StronglyTypedResourceBuilder`. If someone regenerates it from the resource file with the default access level, it will probably go back to internal. The resource file's access setting still needs a look so that it matches public. Nothing else about behaviour changes: the resource name, the lazy caching of `resourceMan`, and how each property looks up its key all stay as they are. Only the accessibility changes, for the class, `ResourceManager`, `Culture` and the six strings.

A test should show that an outside assembly can read each of the six strings and that none of them is null. That confirms the keys exist in the embedded resources. Where the command's validation produces a message, the test should assert it against `Resources.CheckLocationValueNotNull` or `Resources.CheckSourceCellValueNotNull` rather than a literal, so a reworded or translated message does not break the test.